Paging in the customer search list misbehaves in two ways. When a page request fails while scrolling, for example with no network, that page is skipped for good, so a later scroll loads the page after it and the customers in between never appear. Also, if the name or phone boxes are edited after a search, scrolling further pulls results for the new text into the old list. Scrolling should load the next page of the search actually run, and a failed page should be retried on the next scroll.

Today CustomerSearchPage resets _page to 1 on a new search and calls CustomerServices.SearchCustomers with NameEntry.Text and the stripped PhoneEntry.Text. In the item-appearing handler, once the last customer shows, it increments _page before the request and appends response.Content when Code is 0. The next-page request reads the entries again, so any edit since the search changes the query in the middle of a result set. And because _page is never decremented on failure, the page number moves past the page that failed, and the next scroll asks for the one after it.

My plan is to store the name and phone in fields, _searchedName and _searchedPhone, when the search runs, and use them for later pages. In the failure branch I will decrement _page so the same page is requested again. I prefer rolling back over incrementing only on success because the existing comment says the page number moves forward before the request, and I want to keep that order. The test should search "ann", get 20 rows, scroll to the end while offline, type "bob", scroll again, and check that row 21 is an "Ann" customer. That checks both fixes at once. The transactions and refreshed-customers tests get the same offline scroll, so their lists probably need the same rollback, and I still need to look at those pages.